The keyboard repeat option called "Default" is misleading. Choosing it does not apply some built-in repeat rate. It leaves the system's own key repeat alone, and the config writer emits no repeat mode or value for it. Users and maintainers read "Default" as a concrete setting, which causes confusion in configs and in code. The option should be named for what it does, meaning native repeat behaviour with nothing written. The exported configuration must stay the same for every repeat type.

In this writer, each device branch checks `bindings.VirtualKeyboardRepeatRate` against `KeyboardRepeatType.Default` before calling `WriteKeyboardSettings`. That covers the gamepad branch, two other device branches and the mouse branch. A failure traces "reWASDconfigWrapperJSON_3.0_write: writing keyboard settings failed" and returns false. The enum member means "leave native repeat alone". `WriteKeyboardSettings` in the shared writer says so itself: that value writes no RepeatMode or RepeatValue, so callers skip it. The member is being renamed to `Native`, and once it is, every comparison against the old name stops compiling. So all four checks here move to `KeyboardRepeatType.Native`, with the same `!=` logic and the same failure path.

I could keep `Default` as an alias with the same underlying value. Everything would still compile, but the misleading name would survive and both names would show up in new code. A clean rename is better, and the compiler points to every remaining use. The shared JSON writer has the same guard in its device branches, plus an explanatory comment, and needs the same update. Other places that use the enum still need a look, such as UI labels and converters. I also need to check whether the enum is ever serialized or parsed by name in saved profiles. If it is, old files holding "Default" would need a mapping. If it is stored by numeric value, which is probably the case, nothing changes on disk. A few comments in this file still say "Default" and are worth bringing in line so they don't contradict the code.

A test should pin down two things. With the repeat type set to `Native`, the written device carries no keyboard repeat mode or value. With any other repeat type, `WriteKeyboardSettings` runs for the gamepad and the mouse, and if it fails the whole write returns false.